On the user curve page of the transfer function, the Read and Write commands are not enabled correctly when the window opens already connected to the device. They also stay out of step when the page later changes what it allows. A user has to wait for a connect or user-level change before the commands work. The commands should reflect the present state at once, and tests should check this.

Today EnableReadCmdItem and EnableWriteCmdItem are plain auto-properties. Setting them does nothing until something else calls UpdateItemsOnUserLevelAndConnectStatus. The view only hears about changes to the connect state and user level, so a curve registered while the DTM is already connected keeps the field defaults, a user level of SV4USER_USER and whatever default enmConnectStatus has. After a read, blnReadInProgress is probably never cleared in a way that refreshes the items. I plan to back the two properties with fields and refresh the items in their setters. At registration, I will read "&&private&&Connect" and "&&private&&UserLevel" through the item manager and then refresh. DisplayUserCurve will clear blnReadInProgress and refresh, since a read that shows its points is over. This is better than waiting for the next change event, because that event may never come in a session that is connected from the start.

The existing test opens the window without any setup. It now has to put the device into user-table linearisation by writing 0, 1 at 4/33. It opens the window answered, switches the header to "Device", waits for the toolstrip to become visible and asserts both commands are enabled before pressing Read. After a point is edited, Write must still be enabled. That pins down both the initial state and the recovery after a read.